The shop and main-menu scene has almost no automated coverage. Today only weapon purchases are checked, so prices, health purchases, ad fallbacks, tab switching, the Next and Back flows, dialogs and click sounds can all break without any test failing. Many of these paths run through analytics and ad SDK calls that leave no visible state, so a missed or doubled call goes unnoticed. I want tests that pin down how the shop behaves now, including which SDK events fire and how often, so the menu code can be changed without silently losing rewards or monetisation.

The SceneTest base already gives me helpers to find objects, read a Text, check activeSelf, read a PlayerPrefs int and click. ShopTests uses them only for weapon purchases: buying charges the price and disables the button, and a later purchase updates TotalCoins and Gun. That tests state. Much of what the menu does, though, is call analytics, Unity Ads, AdMob and StartApp, and the only trace of those calls is their log output, which the base collects in a `log` field.

I need a way to assert on that output. Checking whether the log contains a substring is too weak, because several of these flows could fire an event twice or not fire it on the expected press. So I'll add a `Logged` helper to the base that splits the captured log on newlines and counts the lines containing the given text. It goes in the base so GameTests can use it as well. It needs LINQ for `Count`, so I should make sure the file imports System.Linq. The progression event test expects two "progression Start Level:WeaponSelection" lines after calling Scenes.Menu again. That probably counts one from the base setup and one from the reload, and I should confirm that before relying on the number.

The behaviours I want fixed in place are these. Prices show "Free", a number, or "Purchased" for owned items. Buying the zero health tier sets Health to 10, while the other tiers add to it, and 1800 coins buy exactly tiers 1, 0 and 2. With too few coins, the shop shows "Not Enough Cash!" until a rewarded ad is ready. Then the ad plays and grants the item, and the coins are left unchanged. Watch Video first tries Unity Ads, then falls back to AdMob, and otherwise shows the no-video panel. The Health and Weapon tabs flip their panels. Back logs an interstitial and returns to the menu. Next shows Loading, then after a wait shows scene selection, with a StartApp ad on every other press. Dialogs open and close, and the click sound plays only while the sound pref is on.

Ad readiness is the tricky part. Clicking an item and then watching an ad has to grant that item. A Unity ad watched with no item attempted must grant nothing and leave BuyAlert empty. After a Unity ad plays, it is not ready again right away, so the next request has to go to AdMob, which shows and asks for another video. I use Host.Wait(5) to make an ad ready instead of mocking readiness, so the tests exercise the real timing. In the AdMob path the test also checks that the item is still unpurchased until a later ad completes, that Health then reads 10, and that RewardBasedVideoAd reports a loaded ad.

MainMenu_Script.AdsCounter is static, and the Next test asserts it equals 3 after three presses. That only holds if the counter is reset between tests, so I need to check that the base setup resets static state along with PlayerPrefs. Otherwise this test will depend on which tests ran before it.

Every assertion should be about observable results: the prefs values, the label text, active flags, AudioSource.isPlaying and exact log counts. Exact counts are what catch double-fired ads, and they also confirm the every-other-press StartApp rhythm, two ads across three presses.